Local variable names in the tabbed page code are hard to read. Placeholder names like `p0` and `mainPage0`, and the lambda parameters `sender2`/`e2`, say nothing about what they hold. Rename them so the startup and binding code reads clearly, without changing behaviour.

The constructor loops over `Children` with a loop variable `p0` and sets each page's `BindingContext` to `viewModel.gameState`. `showStartup` builds a `MainPage` into `mainPage0` and hooks `Disappearing` with a lambda whose parameters are `sender2` and `e2`. That lambda repeats the same loop before calling `ShowConjTab`, and the method then pushes the page modally. The numeric suffixes carry no meaning, which makes the code harder to scan. This is part of a wider naming cleanup, alongside fixing `selecton` and renaming `iVal` and `t` in other views.

I'll rename them to `page`, `mainPage`, `sender` and `e`. Using `sender` and `e` inside the lambda needs a check first. `showStartup` takes no parameters, so nothing there clashes. The nearby `TabbedPage_CurrentPageChanged` handler does use those names, but it is a separate method, so there is no conflict. Nothing else changes, and there is no new logic to test. A build and a quick check that the startup modal still rebinds the tabs is enough.